Several comments in BalanceTables refer to tables by names that do not exist in the code. They mention "Multipliers", "Layouts" and "AllEvents", but the actual fields are CoffinChrVals, ChrEquipLvs and TowerEvts. A maintainer following the "extend both together" or "keep it a subset" notes cannot tell which fields are meant. The comments should name the real fields so those invariants stay usable.

In the static constructor of BalanceTables, the comments describe constraints between tables, but they use names that no field has. The note on the objApTuples layouts says there is one entry per "Multipliers" value. That array is actually fpEnemyWallSnails, stored in CoffinChrVals, and it holds 5 floats running from 1 to 2.5. The strength-multiplier note says it has the same length as "Layouts", but those layouts live in ChrEquipLvs. The subset note on evt2Pack refers to "AllEvents", but the pool it trims BackPortal and SpaceBall from is assigned to TowerEvts. The sibling files have the same kind of drift and are getting the same correction, for example WeightedStepHandlers becoming GoatFuncs and OptionDefaults becoming DefaultDict. I will rename each reference to the field the code actually assigns.

Renaming the fields to match the comments would be the other option. I am not taking it, because it would ripple through every caller and would not fit the change being made elsewhere. This is a comment-only change with no behaviour change, so there is nothing for a test to pin. It would still be worth checking that ChrEquipLvs and CoffinChrVals are both length five, and that the second event pack stays a subset of TowerEvts.